Validation of a generated model rejects PaidNet and RetentionHeld values that have a decimal part. "1500" passes, but "1500.0000" fails, even though the rate and quantity fields in the same model accept a fraction. Amounts with decimals should validate for these two fields, the same way the rate and quantity fields do.

Right now PaidNet and RetentionHeld are each checked against the pattern ^-?\d+$. That allows an optional leading minus followed only by digits, so any string with a decimal point yields a ValidationResult, such as "Invalid value for PaidNet, must match a pattern of ...". The comment above the check says this whole-number-only rule is inconsistent with the rate and quantity fields, which accept a fraction. Monetary values like "1500.0000" are normal input, so the rule is too strict. I'll widen both patterns to ^-?\d+(\.\d+)?$ and rewrite the comment to describe the new behaviour. Because the fraction group is optional, whole numbers still match.

The pattern still rejects a bare trailing dot ("1500."), a leading dot (".5"), a plus sign, and a comma decimal separator. I think that strictness is fine. The error messages print the regex itself, so they update on their own. A test should check that "1500", "1500.0000" and "-12.5" pass for both fields, and that "1500." and "abc" are still rejected. This model looks generated, so the spec pattern it comes from probably needs the same update, or the next regeneration will undo this.